The path-tracing integrator gives wrong brightness in several cases. In Simple shading mode, a diffuse-reflective hit reached after earlier bounces adds its shading unscaled, so it ignores the path throughput accumulated so far. Glossy bounces are not counted toward the path length, which can let glossy paths run far longer than intended. In the direct-lighting and sun-lighting sums, one light or sun with a zero BRDF toward it wipes out the whole result, including contributions already added. Each of these should be fixed so that path contributions and light sums come out correctly.

Three separate faults sit in this integrator. In the path loop, when ShadingMode is Simple and the material's BSDFType is exactly Reflection | Diffuse, the code adds GetSimpleShading(sect) straight to currentLuminance and returns. currentFactor holds the product of radiance * (cosine / pdf) over the earlier bounces, and it is left out. On a primary hit it is probably the identity, but after a specular or glossy bounce the shading comes in far too bright. The fix is to multiply the shading by currentFactor, the same way the other contributions are weighted.

The second fault is the bounce count. lastSpecular is true for both Specular and Glossy flags, and bounces only goes up when lastSpecular is false. So glossy scattering never counts toward the path length, and a chain of glossy surfaces could keep going well past the intended depth. I still want glossy bounces to behave like specular ones for emission, meaning lastSpecular keeps the Glossy flag and emission on the next hit is still added. So I will not change lastSpecular. I will make the increment check only the Specular bit. Folding glossy out of lastSpecular altogether would also count it, but it would break the emission handling, so I am not taking that route. I also need to check the comment that says the ray only goes past the path length on specular surfaces. It should still hold, but the loop exit that uses bounces needs a look.

The third fault shows up in two places, once per light in the direct-lighting loop and once per sun in the sun loop. When sect.Material.Brdf(sect, lightDir) is zero, the code returns LightVector.Zero. That throws away every sample already summed, so the result is zero whenever any one light has a zero BRDF toward it. A zero BRDF toward one light only means that light adds nothing, so `continue` is the right step. It also skips the transparency-walk loop for that sample.

Tests should cover several cases. A scene with two lights, one placed where the BRDF is zero, should match the lit sum from the other light alone, and the same goes for suns. A Simple-mode diffuse hit reached through an attenuating specular bounce should come out scaled by that attenuation. A glossy-only corridor should end at the configured depth.